The liveness and incremental safety passes can hang or finish too early. With no loops, the liveness pass waits forever because nothing ever signals its end event. In both passes, an early worker can drive the counter to zero before the rest are queued, which ends the wait too soon. Both passes should return exactly once, after all queued work is done, even when there is none.

Right now the liveness pass sets NumLivenessAnts to zero, queues one ant per loop, and then blocks on LivenessEndEvent. The end event only fires when a worker brings the counter back to zero. If loops is empty, nothing is queued and the wait never returns, as the existing comment admits. Even with loops there is a race: a fast first ant can finish and take the counter to zero before the second one is queued, so the event fires early. The incremental safety path has the same structure. Walks[0] starts at zero, and one BisimulationAnts is queued per Solution in maps before it waits on IncrEndEvent.

I'll fix both with the usual guard count. The counter starts at one, which keeps it above zero while queuing. After the loop I release that count, and if the result is zero I set the event myself. That one change covers both the empty-input case and the early-finish race. I'd rather do this than add a special check for empty collections, which would still leave the race. For liveness I'll decrement under lock(this) and then check NumLivenessAnts. I'm assuming the worker-side decrement and check use the same lock, which I still need to confirm. For the safety path I'll use the return value of Interlocked.Decrement on Walks[0], which is atomic. Tests should cover a procedure with no loops, an empty maps, and a single quickly finishing ant, and check that each wait returns exactly once.